The net adult and child sales figures are computed with a fixed 20% rate typed directly into the formulas. They should use the theater's share as defined elsewhere in the form. Otherwise a change to that share leaves the net labels silently wrong.

The click handler computes gross adult and child sales and shows them as currency. It then computes decNetAdult and decNetChild by multiplying price by quantity by a literal 0.2m, and sums them into decNetTotal for the net labels. The theater's percentage therefore lives in two scattered literals. If the rate meant for the theater changes, those literals keep producing 20% and the net figures drift from the intended cut.

I'll replace both literals with decTheaterCut. This is the only edit in the file, so that name probably already exists in scope, but I still need to confirm where it is declared and that it holds 0.2m, a fraction rather than 20. If it doesn't, every net figure scales wrongly. Gross calculations and the currency formatting stay as they are. A test should check that with the cut at 0.2 the net labels equal 20% of the gross values, and that changing the cut changes both net figures and the total together.